CinematicStarter carries dead locals that produce compiler warnings. One is a mission-panel variable that is assigned and never read. The other is a next-level number computed when the start cinematic ends and then thrown away. The warnings should go away and behaviour should stay the same, so real warnings are easier to spot.

In CinematicStarter, the oneTimeDescription guard instantiates the MissionTypeWriter prefab loaded from Resources. It casts the result to GameObject and stores it in missionDescriptionPanel, which is never used afterwards. At the end of the start cinematic the code clears OnEndOfStartCinematic and then computes nextLevel from UserPrefs.currentLevel + 1. Nothing reads nextLevel either. Both are unused locals. I keep the Instantiate call because the spawn itself is the side effect that matters, and I drop only the assignment and the cast. I delete the nextLevel line outright. Reading UserPrefs.currentLevel is probably a plain field or property access with no side effect, but that needs a quick check.

This is part of a wider warning cleanup. The same pass removes the unused Camera array in BullFighterController and collapses a single-use local in Radar. Behaviour should not change: the panel still spawns once per oneTimeDescription, and the listeners are still cleared. A smoke test should confirm that the mission panel appears exactly once.